The PrireRio user controls carry a "dravafen" prefix, which is inconsistent with the "trx" prefix we want across the library. The text-search dropdown control, along with its siblings, should be renamed so class names and designer Name values match the new prefix everywhere.

Today the designer half of the text-search return control declares `partial class dravafenTextSearchReturn` and sets `this.Name = "dravafenTextSearchReturn"` in `InitializeComponent`. Both partial declarations must share one name, so the designer file and the code-behind have to be renamed together to `trxTextSearchReturn`. If either is left alone, the build fails or the type splits into two classes. The designer comment and the `Name` string should follow, so the runtime control name matches the type.

I keep the `dravafenTextSearchReturn_Click` handler name as it is. That method lives in the code-behind, and renaming it adds churn without changing behaviour. The same goes for the `DravafenTextSearch` region label. `trxTextSearch` constructs this control lazily in `AddListBoxItem`, so that reference must change in the same step. Forms or resx files that still name the old types probably need a look too.

A check should confirm three things:
- the solution builds;
- a new instance reports Name "trxTextSearchReturn";
- typing into `trxTextSearch` still opens the list, and `lbDegerList` KeyDown and SelectedIndexChanged still fire.